When central printing is disabled on the PDF viewer, only the File menu entry for the central print queue greys out, and the footer button still lets users add the document. Both should follow the setting. Separately, the Printed event should report which document was printed.

The property wrapping `_TsCentralPrint.Enabled` sets only the File menu item. Its comment says outright that the footer button `_BtnAddToCentralPrint` is meant to stay as it is. So callers who turn central printing off still leave a live path to the same queue, which is inconsistent. The simplest fix is for the setter to drive both controls. I keep the getter reading the menu item, since the two stay in step from then on, and I update the comment to match. A test should toggle the property both ways and check that both controls follow it.

In the print path, `Printed` is raised with `PdfEventArgs(e.ToString())`. That passes the string form of the event args, which is meaningless to subscribers. Passing `_DocumentIdentifier` instead tells handlers which document was printed. Subscribers that parsed the old string probably need a look, and a test should assert the identifier arrives in the args.